The level-2 manager still builds the current-level key "Niveau_" plus the level number through the Boo runtime's string-addition helper. This keeps a dependency on the Boo runtime for a plain string join. The key should be built with ordinary C# concatenation, and the stored value must stay exactly the same.

In Gestion_Niveau_2, right after the logo-scene fields are set, the code writes "ZD_Niveau_EnCours" through ZDatabase.WriteEnc. The value comes from Boo.Lang.Runtime.RuntimeServices.op_Addition("Niveau_", ZD_ENC_2_Niveau). The only job of that helper here is to join a string and a value, and C#'s + does that natively. The same cleanup is going on in Gestion_Niveau_1 and Menu_Options, and Menu_Options drops its using for Boo.Lang.Runtime. This call site needs the same treatment so that the Boo runtime is no longer needed for string joins.

I'm replacing the call with "Niveau_" + ZD_ENC_2_Niveau. I'm not keeping a local wrapper or switching to string.Format, because plain + is the simplest choice and matches the other files. The stored string must not change, since other code probably reads "ZD_Niveau_EnCours" back and compares it with level names. A test should check that a given ZD_ENC_2_Niveau value still produces "Niveau_" followed by that value.